The manifest customs-information form still builds its three package grids (the MIPGP, MITRGP and MIEXPGP lists) from the shared package grid in the common Frm namespace. The other document modules are moving onto their own module-specific package grids, and the manifest form should now use the export-side (FrmVystup) package grid instead. That way it renders and behaves like the export editors, and it no longer depends on the shared grid, which is being phased out of these forms. The form's fields, columns and data binding should otherwise stay as they are.

In InitializeComponent, the manifest form constructs gridMIPGP, gridMITRGP and gridMIEXPGP as ZallaDor.Ncts.Klient.Frm.NakladoveKusyGrid, fully qualified. The other modules are being moved to their own grid types. The import forms now take NakladoveKusyGrid, GVMJDGrid and NctsCombo from FrmDovozESD, where before they used FrmDovozCP, Frm or Dovoz_SVP. The manifest form is closest to the export side, so its grids should come from ZallaDor.Ncts.Klient.FrmVystup.

The file already has a using for ZallaDor.Ncts.Klient.Frm, and probably needs it for other controls. If I simply add a using for FrmVystup, an unqualified NakladoveKusyGrid becomes ambiguous wherever both namespaces define it. Fully qualifying every use would work, but it is noisy. A using-alias for NakladoveKusyGrid that points at the FrmVystup type is better, because an alias takes precedence over namespace imports. The three constructor calls can then use the short name. The SVP form solves the same clash with an alias for FormPredlozenyDoklad, so this keeps the style consistent.

Edge cases: the private field declarations for the three grids must resolve to the same type as the constructor calls. If they are written unqualified, the alias covers them. If they are fully qualified to Frm, they need updating too, and I still need to check that. Any casts, event handlers or table-style code that names the Frm grid type explicitly also needs checking. The FrmVystup grid should expose the same members the form uses, such as CurrentRowIndex, DataSource and the table styles, and that needs confirming. A test should open the manifest form and check that the three grids are instances of the FrmVystup grid type. It should also check that they still bind to dtMIPGP, dtMIEXPGP and the other tables in dsGridData without errors.